The older task search (the obsolete TaskSearchExpressionContext, which still builds its queries with the client's older query builder) can't get date, enum and people filters from the shared search-context base. The base class's helpers now only work with the newer query builder. As a result, task searches by date range, by state or kind, and by initiator, executor or auditor can't be turned into query terms. The older search should keep behaving as before: a task matches if it falls in any entered date range, holds any chosen enum value, or involves any chosen person.

The base class for search expression contexts builds query terms from tokens. Its existing helper turns people or positions from the expression's T tokens into ids through getIds and adds them with the tokens' occur. That helper, like its neighbours, is written against the newer query builder. The obsolete TaskSearchExpressionContext works against Client.Search.IQueryBuilder. Its constructor now also takes an IDialogService for the base, and it calls the escaping helpers on SearchExpressionBase statically. So it needs base-level helpers that accept the older builder. I would rather add these next to the current ones than copy token parsing into the obsolete class, since the grouping and parsing rules should match the newer path.

For dates I collect the tokens that pass tokenFilter and group them by their RangeToken.RangeGroupKey context value. I drop groups with a null key, build each range with GetDatesRange, and drop ranges that come back null. If any remain, I add a single MustAnyOf over the object terms, so a task matching any one range qualifies. The file-term converter stays in the signature to mirror the newer form, but it goes unused: the older task search doesn't search files. The lack of ranges must not add a condition.

For enums I parse each T token's Id, falling back to its Value, as TEnum, ignoring case. The state presets use the enum names as ids, such as Assigned, InProgress, Revoked, Completed and OnValidation, so this lines up. Values that fail to parse are skipped and duplicates are removed. A Must is added only if something survives. For people I return early when there are no T tokens. Otherwise I parse integer ids from Id or Value. A "me" token carries no numeric id and simply drops out. I pass the ids through getIds and call add with the first token's GetTermOccur, but only if getIds yields positions. Whether getIds itself accounts for the current user when only "me" tokens exist still needs a look at the callers.

Tests should cover several things. Two range groups should produce a MustAnyOf with two object terms, and a token without a group key should be ignored. Mixed-case and unparseable state ids should give only the valid distinct values. For people, a "me" token plus a numeric id should pass just that id to getIds, and the first token's occur should reach add. An expression with none of these tokens should leave the builder untouched.